When the desktop automation session runs on Mono, for example under the tests with a WinForms owner, a tool call that needs no confirmation still fails. WPF is missing there, and the method that decides on confirmation references the WPF dialog. Calls that need no confirmation should run without loading any WPF type.

The confirmation method awaits AssistantConfirmationDialog.ConfirmAsync directly in its body. The JIT resolves the types a method references when it compiles that method, not when a branch runs. So even a call whose context needs no confirmation probably makes Mono try to load the WPF dialog type and fail. The UI dispatch helper has the same problem with DesktopWindow and Window, and it is being split along the same lines.

The fix is to move the dialog call into a small private static method, ShowConfirmationAsync. It takes the same owner, message and token and returns the same Task<bool>, so the caller awaits it just as before. The confirming path does not change: the state is set to "awaiting_confirmation" first, then the dialog is shown.

I could try a reflection-based lookup instead, but a separate method is simpler and matches how the dispatch helper is being split. The separate method only helps if the JIT does not inline it, so that needs a check.

Tests should cover a non-confirming call that runs on a WinForms owner. Calls that need confirmation still need WPF, and the tests route around them by turning the user's full access on.